The level cannot be played through as intended. The rider is meant to dismount on the twentieth kill, reach the trigger, and then the last wave moves the horse. With the current wave sizes, though, twenty archers only arrive once the last wave is already out, so the sequence cannot happen in order. The rider's walk to the trigger is also silent.

The existing tests hide this by setting the kill count directly and skipping waves. What is wanted is a level where a player killing archers one at a time gets the dismount after the earlier waves. The last wave should then move the horse, and killing its archer should complete the mission.

Both tests in this area take shortcuts. TheTwentiethKillAlwaysGetsTheKillCamera sets HorsePlayerControl.noOfDeath to 19, makes the player active, and calls Host.Loose once, then expects a count of 20 and a timeScale of 0.15. The dismount test deactivates Wave1, runs to 16 seconds, and writes noOfDeath = 20 before checking the getting-off, walking, running and crouching animations and PlayerMove.isLastWave. Neither test checks that a real player can ever reach twenty kills at the point the level expects. With archersInWave at { 1, 2, 3, 3, 3, 4, 4 }, the total is twenty only when all seven waves are counted. The twentieth kill therefore falls inside the last wave, after it has already been activated, which defeats "the last wave moves the horse".

I want to fix the level data rather than the counting logic. Redistributing the archers to { 1, 3, 4, 4, 4, 4, 1 } puts twenty in the first six waves and leaves the last wave a single archer. The threshold of twenty and the dismount code can stay as they are. That also means five waves are active when the dismount happens, and six after the move. Pacing matters once waves hold four archers. An ARCH_Attack clip of length 5 probably lets a second arrow land before a steady player clears four, so I am stretching it to 8. The walk to the trigger also needs its footstep clip: PlayerMove.soundWalk gets the rider's AudioSource clip, and its name is riderSteps.

The test should replace both shortcuts with real play. I will drop the separate kill-camera test and fold its check into the new one. The loop runs twenty kills. Each kill waits a second, then waits until timeScale is back to 1 and some active archer is playing ARCH_Attack, so the shot goes at an archer that has actually walked up. It then calls Host.Loose and waits for noOfDeath to match the kill number. The edge case here is that alternate kills skip the kill camera. Waiting for normal time before each shot avoids firing during slow motion, and the twentieth kill must still show 0.15.

After the loop I want to pin down several things. EnemyCollectionActive is 5 and the rider is unparented and playing archerHorseGetOff. The walkBow, runBow and crouchBow animations follow within generous timeouts. The riderSteps sound is played. isLastWave turns true about 2 seconds after crouching, which I will check to one decimal place instead of at fixed run times that depended on the old setup. After that the rider is inactive and RealArcherHorse sits at LastPointCube. EnemyCollectionActive becomes 6, the mission is not yet complete, and the log holds no "Error" lines.

Finally the test finishes the level. It waits for EnemyArcher7, the lone last-wave archer, to be attacking with timeScale at 1, kills it, and waits for GameController.missionComplete. That ties the whole flow together: wave sizes, attack pacing and the dismount all have to agree for the player to win.